The upgrade test stops the upgrade as soon as the first envelope file shows up in EnvelopeTargetDir. The Enveloper may still be working then, and stopping aborts it, so the test can cut the migration short. The test should wait until the Enveloper has finished with its input before stopping.

Right now, after Migrate, the test reads EnvelopeTargetDir from AppSettings. It polls every 100 ms, up to 600 times, until at least one "*.envelope" file exists, and then calls Stop and UnloadDomains. The first envelope appearing does not mean the work is done. Other input may still be waiting, or an envelope may be only partly through, and calling Stop at that point aborts the Enveloper. The result depends on timing.

A better signal is the input side. The Enveloper deletes its input once the envelope is saved. So I'll poll DSTargetDir instead and wait while any "*.raw" or "*.queue" files remain there. I'll keep the same 600-iteration, 100 ms bound so a hang still ends. I'll add a comment explaining why stopping earlier is wrong. I should check that DSTargetDir exists in the test config and that "*.raw" and "*.queue" are the only pending input extensions. If the directory starts empty, the loop exits at once, which is probably fine.